The code that classifies cripple members as nailing support polygons refers to NailingSupportRegionType members by names that no longer exist. The enum now uses TOP, BOTTOM, LEFT_VERT, RIGHT_VERT and FIELD. The code needs to use those names so the project compiles again, with no change in behaviour. Each cripple member should still land in the same top, bottom, left, right or field bucket as before, because nailing schedules depend on that bucket.

Right now, for each cripple member whose Poly lies completely inside the region's RegionPolygon, the loop checks MemberIsOnTopRegionEdge, then bottom, then left, then right. The first match decides which NailingSupportRegionType is passed to AddNailingSupportPolygon. If nothing matches, the member is treated as Field. The code uses edge-style names like TopEdge, BottomEdge, LeftEdge, RightEdge and Field. The same renaming seems to be happening across several enums in the project, such as TrussEdge, TrussEndCut, Attachment and the label justification enums. So these old names are probably gone from NailingSupportRegionType, and the call sites no longer compile. I only need to map each old name to its new one: TopEdge to TOP, BottomEdge to BOTTOM, LeftEdge to LEFT_VERT, RightEdge to RIGHT_VERT, and Field to FIELD.

The order of the checks and the null and containment guard on RegionPolygon stay exactly as they are. A member that touches two edges, such as a corner, still resolves top first, then bottom, then left, then right. I want to check that LEFT_VERT and RIGHT_VERT really mean the left and right region edges and are not some other vertical concept. I also need to find any other code in the project that still uses the old names. A test should build regions with cripple members on each edge, one inside the field, and one on a corner. It should check that AddNailingSupportPolygon gets the expected type for each.